When the IGES reader meets a type 410 entity, it builds it under a class with an unclear, numbered "group" name. Type 410 in IGES is a View entity, so the code calls it the wrong thing and misleads readers. It should be named for what it is.

In the entity-construction switch, case 410 creates an IgesGroupEntity2. The nearby comment on case 408 also says "type 410 groups". IGES type 410 is the View entity, not a group, and the "2" suffix says nothing. So I am renaming the class to IgesViewEntity. I am not adding new view-handling logic, because the fix is about naming and the class's behaviour stays as it is. The constructor keeps the same signature and base call. The instance is still created with independent forced to false, as before. I am also changing the comment to say "views".

Because the class is internal and sealed, any other reference to IgesGroupEntity2 elsewhere probably needs updating too, and I still need to search for one. A test should confirm that reading a file with a 410 entry gives an entity of the renamed type, with the same directory-entry values.